The shared view enums are used with different member names from one control to the next. This card container uses Outer/Inner for the play type, line/tinyRect for the icon size and Chinese for the read-along language. The gallery uses BIG_ICON/SMALL_ICON, BOOK_VIEW/INSIDE/WINDOWED, and the video factory uses MainPage and CardView. A container that hosts other controls' groups cannot ask them about their mode in a common way. All controls should use one vocabulary (Card, Pop, Normal, Mini, CN, and so on). Behaviour must stay exactly as it is.

Today this container says what it is through members that only it uses. Before branching on the card type it sets mViewPlayType to ViewPlayType.Outer, so GetViewType reports Outer for any non-empty type. CreateInsideView sets Inner before building its PopButton. InitIconType starts from ViewIconType.line and moves to tinyRect only when StylesCollection["tiny"] is exactly "true". The IconType dependency property defaults to line, and ChangeIconType_Executed toggles between line and tinyRect. The read-along items are tagged ImitateReadLanguage.Chinese.

The shared enums are being settled on one set of names. The gallery and video containers move to Card, Pop, Inside, Normal and Mini at the same time. A generic host such as the new media port container reports Pop and Card through GetViewType, and creates its groups with ViewCreatorType.MediaPort. If this file kept the old members it would no longer compile, and it would not fit what the host expects.

I rename the members and keep the meaning. Outer, which marks the full card built by the type switch, becomes Card. Inner, set where only a pop button is placed, becomes Pop. line becomes Normal, tinyRect becomes Mini, and Chinese becomes CN. I could keep the old names as aliases with the same underlying values, but that leaves two vocabularies in place, which is the very problem. Mapping each name one-to-one is the smallest step that removes the split. This file has no place where the mapping is ambiguous.

The details that must survive are the default value and the exact-match test. WPF calls IconTypePropertyChanged only when the value actually changes. The metadata default therefore has to be Normal, the member that replaces line. Otherwise a fresh instance set to Normal in InitIconType would rebuild its button. The "tiny" check stays a case-sensitive comparison with "true", and a missing key or any other value still gives Normal. In ChangeIconType and the write-back to "tiny", Mini must stay the state that means "tiny" is "true". Nearby comments still mention Outer, line and tinyRect, and they need a look so they match the new names. Other places that compare view or icon types, and any saved data that stores these enum names as text, also need checking, because a renamed member could break them.

Tests should confirm the following. GetViewType returns Card after a card type is created and Pop after CreateInsideView. InitIconType gives Mini only for the exact "true", and Normal for "True", for other values and when the key is missing. The toggle alternates between Normal and Mini and writes "tiny" back so that a reload restores the same size. The read-along items built from the dictionary carry CN.